Reading a reply from QvConnect over the named pipe is fragile: it assumes the 4-byte length header and the message body each arrive in one read. When the pipe hands back only part of the data, the reply comes back truncated or garbled. Replies should always be read in full. If the pipe closes early, there should be a clear error.

Right now the reply reader calls _namedPipeCommandServerStream.Read once for the 4-byte header. It reverses those bytes and turns them into the count. Then it calls Read once more for count bytes into data, which grows past 1024 when needed. The return value of Read is ignored both times, yet a stream is allowed to return fewer bytes than asked for. A short header read gives a wrong count. A short body read leaves the tail of the buffer as zeros, and those zeros still get decoded as UTF-8. If Read returns 0 because the pipe closed, that also goes unnoticed.

I'll add a small private helper that keeps calling Read at an advancing offset until count bytes are in. It throws EndOfStreamException when Read returns 0, so a hang-up is reported instead of producing bad data. The header and the body both go through it. The existing catch block already wraps any exception in "Error getting reply from QvConnect", so the new error flows through that path. A test should feed the reader a stream that returns data in small chunks and check that the whole reply comes back. A second test should close the stream partway and expect an error.